Nothing checks what happens when a finished quest's result drops a sub-hero. Right now such a drop can go wrong unnoticed. The player should be offered the hero with the free party slots shown, and accepting should post the drop's number to the server. The popup should then close and the quest should go on to its normal end screen. This flow needs a test that holds it in place.

The quest tests already script a run through the lobby to the quest zone and an attack. They also build server replies by taking a stored data file and swapping one fragment of text, using the Changed helper with the Pf request name. All of these sit as private members of QuestTests. I want a case in the sub-hero test class where the pf reply's qtemp items are replaced by an empty qtemp and an htemp of [801,"55"], meaning hero id 801 with drop number 55. I would rather reuse the existing members, which means widening ToQuests, Attack, Pf and Changed to internal, than copy the navigation strings and the file-patching helper. A copy could drift when the quest scripts change.

After the scripted party reply, hget:55 with request htemp answers with an empty htemp. The test should check three things. The first show must contain the PopRewardHero name label for Courier, the slot count reading 0/20, and the confirm label. Exactly one party post must go out, carrying cmd hget:55 and request htemp. The second show must have no PopRewardHero lines and must show the clear-all popup with the quest name Wolves. Together these confirm that taking the hero does not stop the quest from reaching its end.